The HCM 7th pedestrian node property form no longer builds against the current session and project model. The project and network it reads from the desktop session, and the project it gets from a network passed in, probably now come back as broader types instead of the concrete Synchro project and network. The form should build again and keep behaving as before for single-node and multi-node selections, in line with the sibling HCM 2010 node forms.

Right now the form assigns SynchroDesktopSession.ProjectModel.CurrentProject straight to viewModel.Project during setup. It passes ProjectModel.CurrentNet to SetIMulti when several nodes are selected, and CurrentProject to SetNodeApproachProject otherwise. In the network-change handler it assigns ((SynNetwork)a_net).project to viewModel.Project. All of these assume the session and network hand back the concrete SynProject and SynNetwork. Since the model probably exposes more general types now, none of those assignments or calls type-check. I could widen viewModel.Project or the SetIMulti and SetNodeApproachProject parameters instead. But the view model and those helpers probably rely on Synchro-specific members, so widening would spread through code that really does need the concrete classes. Explicit casts to SynProject and SynNetwork at the call sites keep the change local, and they match what I'm doing in the HCM 2010 bicycle, vehicle and pedestrian node forms. The form also needs the SynchroStudioCore.Synchro.Helpers using. That is probably where the relevant types or helpers now live, which still needs a look.

The risk is an InvalidCastException if the session ever holds a non-Synchro project or network. In this desktop form it should always be the Synchro one. A check should open the form with one node selected and with several selected, then switch networks. In each case the view model should get a working project and the grid should fill without a cast failure.